Every icon control (Apuração, Onvio Chat, Certificados Digitais) carries its own identical copy of the COM register/unregister code. I want that registration to live in one place, so each icon registers as an ActiveX control the same way and new icons don't need the boilerplate copied in.

Today each derived icon class, such as ApuracaoIcon, OnvioChatIcon and CertificadoIcon, declares a static Register marked ComRegisterFunction and an Unregister marked ComUnregisterFunction. Both just forward the Type to ComRegistration.RegisterControl or UnregisterControl. The icons already share a base class, whose constructor loads the image and the tooltip. Regasm looks for these registration functions on base classes as well when the type itself has none. So I can put a single pair on the base class and drop the copies, along with the usings those classes no longer need. The functions receive the concrete type t, so each icon still registers under its own identity. The base class will now need System.ComponentModel and System.Runtime.InteropServices.

The test helper ChamaFuncaoDeRegistro calls GetMethods on the concrete type with Single. Static members of base classes aren't returned there, so the helper would now fail. It should behave the way regasm does. It walks from the type up through BaseType, checks only declared methods, invokes the first match with the original t, and throws MissingMethodException if nothing is found. The tests should show that each icon type still registers and unregisters through the inherited function.